When a recipe ingredient criterion is copied with KopiujZ, the copy keeps the values of DO, ILOSC, MAT_NR and OD but loses whether each one was set. The copy can then serialize differently from the source, dropping or adding fields. A copy should carry over the "specified" state exactly.

KopiujZ copies DO, ILOSC, MAT_NR, OD and WYMIAR from another PARAMSRECEPTURASKLADNIKKRYTERIUM. For the material it sets MatSpecified explicitly after the three material setters, but it does nothing like that for the other value fields. Their companion flags (DOSpecified, ILOSCSpecified, MAT_NRSpecified, ODSpecified) keep whatever the target already had. Those flags probably decide whether the XML serializer writes the element. So a copy into a fresh object, or into one that was set differently, writes out a different document than the source.

The simplest fix matches the MatSpecified pattern already in the method: assign each flag right after its value, directly from the source. I should check whether the value setters touch their Specified flag. If they do, the flag has to be assigned after the value, or the setter would overwrite it. WYMIAR has no flag here, so it needs nothing.

A test should copy a source whose flags differ from the target's, in both directions, including a flag that is false while the value is non-default. It should then assert that every flag and value matches the source.